The castle building panel's bonus value text calls its number and time formatting through `Data.Helper`, which probably no longer resolves the way other panels reach these helpers. The panel should format the same as before and use the same helper other panels now call.

Today `BaseForamt` formats a value one of two ways. If `Suffix` is "%", it calls `FormatNumberWithSeparator` with "," and `true`. Otherwise it calls it with `false` and appends `Suffix`. In both cases it uses `Math.Abs(value)` when `ShowSign` is set. The nested override formats time through `SecondsToString(Math.Abs(value), " ")`. All three calls are written as `Data.Helper.…`. Other code, such as the building bonus statistics, calls `Helper.FormatNumberWithSeparator` without the qualifier. It also uses a separate `DataHelper`. So the `Data.`-qualified path is probably the wrong way to reach this class now.

I will drop the `Data.` qualifier and leave the arguments and the branching as they are. I am not switching to `DataHelper`, because that class seems to serve other lookups. One thing still needs a look. The statistics panel had to change which `FormatNumberWithSeparator` overload it calls, so I should confirm that `Helper` still has a (double, string, bool) overload. I also need to confirm it has `SecondsToString(double, string)`. A test should pin down three outputs: the percent case, a non-percent value with its suffix appended, and the seconds text for a negative value.